Opening the date picker dialog from a background thread can crash or misbehave, because the dialog is created off the UI thread and only shown on it. The date picker should open reliably from any calling thread, still starting on the picker's current date.

Right now `Show` resolves the current top activity, constructs the `DatePickerDialog` on whatever thread calls it, and then only marshals `dateDialog.Show()` onto the UI thread through `RunOnUiThread`. Creating an Android dialog builds views and needs a Looper on the creating thread, so constructing it on a background thread is probably the cause of failures when the picker is triggered from a view model or other non-UI code. Only moving `Show` onto the UI thread doesn't cover that.

I'll move the whole construction, including the `DatePickerListener` and the reads of `datePicker.Date`, into the `RunOnUiThread` lambda. The month stays offset by one and the day and year are passed the same way. One side effect: the date is now read when the lambda runs rather than at call time, which should be fine and arguably more current. A test should call `Show` from a background thread and check the dialog opens without an exception and starts on the picker's date.